Tidy up the keyed collection classes in the metadata core namespace. RemoveAt and the string indexer each store a value in a local variable that is used only once and then returned or passed on. This clutters simple methods. Behaviour must stay exactly the same.

In this collection, RemoveAt reads _itemsList[index] into a local called temp. It uses it only to remove temp.Field.Name from _itemsMap, then calls base.RemoveAt. The indexer computes ret from a conditional expression and returns it on the next line. The conditional is a hit in _itemsMap, else the first item in _itemsList whose Field equals pValue. Neither local does anything. I can inline both: pass _itemsList[index].Field.Name straight to Remove, and return the conditional directly. The same pattern appears in the sibling collections keyed on Name, so I apply the same edit there to keep them consistent.

The order of side effects must not change. The map entry is still removed before base.RemoveAt, while the list index is still valid. An out-of-range index still throws from the list access before the map is touched. The lookup still falls back to a linear search and returns null when nothing matches. Existing tests should pass as they are. A test should check that after RemoveAt the name no longer resolves through the indexer, and that a missing key yields null.